Every call that creates a speech bubble has to spell out the bubble alignment and bubble type, even though nearly all of them want a plain speech bubble with no particular alignment. The common case should be writable without those trailing arguments, so call sites stay short and readable. Existing calls that pass both values must keep working unchanged.

Right now both single-message overloads of SpeechBubblePanel.CreateNew require SpeechBubbleAlign and SpeechBubbleType at the end. The string-only overload wraps the message in a list and forwards everything to the list-based overload with an empty button list. That forces each caller to repeat the same pair of values. I want to make the last two parameters optional, defaulting to SpeechBubbleAlign.none and SpeechBubbleType.speech. This matches the other factories being loosened in the same pass, such as ButtonBase.CreateNew, PaperTextButton.CreateNew and ToastClassPanel.CreateNew. I prefer defaults over adding more overloads because the class already has several CreateNew variants, and more would only multiply them.

The main risk is overload ambiguity. The string overload and the string-plus-buttons overload differ in the second argument's type, SpriteBase versus List<ButtonBase>, and the buttons overload takes one extra parameter, so resolution should still be unambiguous. Passing a literal null as the second argument could be ambiguous, though, and I need to check for such calls. The list-based overloads probably deserve the same defaults, so I also need to look at those. A test should check two things: a call that omits both arguments produces an unaligned speech-type bubble, and explicit arguments still win.